The logging tests in OnDoc_Paketversand.Tests read log tables such as VersandstrasseLog, DocLog and OnDocLog, then each one rebuilds the same pipe-joined text for every row inline. The LINQ over DataRow and the string.Join of ItemArray appear again and again. This hides what each assertion is really checking and makes new log tests tedious to write. The tests should get query results as plain pipe-joined strings, with no change to what they assert.

Right now the tests call Run.Sql against edoka_journale, which returns something with Rows. They then turn the rows into strings by hand. The VersandstrasseLog test casts Rows to DataRow, joins each ItemArray with "|" and collects a list for Assert.Contains. The DocLog and OnDocLog tests take Rows[0].ItemArray and join it. The conversion is the same every time, so it belongs in one place. The natural home is the Run helper class, next to Sql. There it can forward the database, the query and the params values unchanged and hand back a List<string>.

I'd rather return the full list than add a separate single-row method. The single-row tests can just index [0], and the multi-row test keeps using Contains on the list. Because the joining stays string.Join("|", r.ItemArray), null columns still come out as empty segments. So the expected strings like "Info|Start OnDocPaketversand|||" keep matching and need no edits. An empty result now fails with an index error on [0], which is the same outcome as indexing Rows[0] today. The helper file will need System.Linq and System.Data in scope for Cast<DataRow>, which it probably already has, but that's worth a check. The test change itself is the proof: each existing assertion should pass unchanged against the new helper.